When board settings are read and the advanced settings dialog is confirmed, the free relays typed for timer mode (and normal mode) are lost. The job ends up with every relay secure. The typed free relays should be kept in the job data written for the board.

Today, when the dialog returns, the code assigns job.NormalFree from adSettings.RelayAFree first and then sets job.NormalSecure to "1-16". It does the same for the timer pair and for the Upper variants with "17-32". The secure setters probably recompute the free relays from the secure range. Since all 16 relays are marked secure, that recomputation leaves nothing free, so the freshly assigned free values are wiped. The fix is to reorder: set the secure value first, then the free one. I'll also adjust the comment to say why the order matters. Changing the setters themselves could affect other callers that rely on that recomputation, so reordering here is the narrower fix.

Both board halves need the same change. A test should open the dialog for a new job, type "5-6" into the timer-mode free box, and confirm. It should then check the job data bytes at offset 12, length 4: 0xFF, 0x00, 0xFF, 0x30. That means all relays are secure in timer mode, and relays 5 and 6 are free in timer mode.